In the daily bonus dialog, a player can open the double-reward video prompt, then press the normal claim, and then still confirm the video. That pays the day twice. Once a day is claimed, any video prompt still open for it should pay nothing more.

The existing test opens the daily bonus dialog, checks that Day1 is active and Day2 is not, clicks ClaimBonus and expects 150 gold, progress 1 under ProgressKey, and the "you  got  100 soul chest!" label. It never covers the case where DoubleBonus is clicked first. My reading is that the video confirm handler probably grants the doubled reward and advances progress without checking whether the day was claimed after the prompt opened. That lets a stale DailyVideoConfirm pay out again. The fix belongs in that handler, which should re-check the claimed state when it fires. I prefer that to disabling ClaimBonus while the prompt is open, because the prompt could be left open through other paths too.

The test should run DoubleBonus, ClaimBonus, DailyVideoConfirm, then wait. It should assert that gold is still exactly 150, progress is still 1 and the label is unchanged, so neither a second payout nor a skipped day goes unnoticed. The existing expected values stay the same.